Many callers of HiFi_Util_Msg refer to icons, button styles and results by names the class does not define, such as Warning, Critical, Question, OK, btnYesNo, RetryCancel or Yes, so those calls do not compile. The class should accept each of these names as another name for the closest existing icon, button style or result. No new icon, button or result behaviour is needed; the dialog must keep showing exactly what it does today.

Today the icon enum has only msgInformation through msgProgress. eButtonStyle has OkOnly, OkCancel, YesNo and None. eResult has OK and Cancel. Callers use their own spellings for these. I could rewrite every call site, but the names are spread widely and vary a lot, so I will declare them as extra members equal to the existing ones. Callers then compile unchanged, and the dialog code keeps switching on the same four or five values. Error is a keyword, so it has to be bracketed as [Error].

Some mappings lose meaning, and I will choose them on purpose. None, OKOnly and Custom_Icon1 show the information icon. Wait and Report show progress. RetryCancel and Cancel become OkCancel. eYesNoCancel becomes YesNo, so that dialog gets no third button. Yes and btnYes return eResult.OK, which matches how the YesNo Yes button already reports OK. Because an alias has the same value as its target, ToString and any name-based lookup probably give the first declared name, not the alias; that is worth checking where results are logged. The logging class also needs a Warning message type and a default log name, so that callers passing those compile as well. A test should check that every alias equals its target value, and that a dialog built with an alias shows the same icon and buttons as one built with the original name.